In the cart screen, tapping to add or increase a product's quantity has three problems. It ignores an active special price and stores the regular price. The basket and subtotal sometimes show the old quantity right after a tap. And when no coupon applies but an old discount amount is still saved, the total leaves out VAT. Customers should be charged the special price while it is active. The basket and totals should reflect a change as soon as it is made. The total should always be subtotal plus fee plus VAT, with no stale discount taken off.

Both tap handlers fetch the product with `_apiCategory.GetItemBySkuAsync(skustr)` and build the cart row from `uacc.price`. Neither checks `HasSpecialPrice`, so a discounted item goes into the basket at full price. The simplest fix is to overwrite `uacc.price` with `Convert.ToDecimal(uacc.specialPrice)` right after the fetch in both handlers, whenever `HasSpecialPrice` is non-empty. I prefer that to threading a second price variable through every later use, because everything downstream already reads `uacc.price`. One edge case: if `specialPrice` is empty while the flag is set, `Convert.ToDecimal` throws. It is probably worth checking how the API fills those fields.

In the second handler, `_cartDatabase.SaveItemAsync(cart)` is called without `await` in both the existing-item branch and the new-item branch. `GetJSON()` and the subtotal logic that follow can therefore read the database before the write lands, which explains the stale quantity. Both calls sit inside a method that already uses `await` on the product fetch, so awaiting the saves is a small change. The first handler's save calls still need a look to see whether they have the same gap.

In the totals logic, the branch where a `Discount_amount` property exists but no coupon applies reads that value into `disamount`. It then sets `DiscountPrice = tprice + totalnew + 0`, dropping `taxprice`, before removing the property. The discount label already shows zero, so `disamount` should be 0 as well, and the total should include `taxprice`. That makes this branch match the normal subtotal, fee and VAT sum.

Tests should cover three things. Adding a product with a special price stores the special price. An increment followed immediately by a basket read shows the new quantity. A leftover discount with no coupon yields a total that includes VAT and removes the stored property.